Several UI tests drive screens by calling controller handler methods directly. Examples are the task menu's option click, the mastery screen's next-level and confirm-OK steps, and the event list's close. Because of this, a test passes even when the button that should trigger the action is missing, or is not wired to that handler in the built UI. The tests should instead press the actual buttons, so they confirm that the UI a player uses really does what it claims.

Right now these tests take a shortcut. They call UIAllTaskMenuController.Instance.OnClick(option), assigning.OnOpenDoubleWindow(), assigning.SendMasteryLevelUp() and EventListUIController.Instance.OnClickCloseButton() directly. That checks the handler logic but never the wiring between a GameObject's button and that handler. I want each step to go through the button. For the task menu, I send "OnClick" to MenuButton[option], which the test already waits to become activeInHierarchy. For the others, I use TownSession.Press with a child path: "NextButton" under the mastery screen, "OK" under CheckWindow, and "EventListPage/CloseButton" under the event list. I prefer Press with a path over grabbing fields because the test then names the same object a player clicks. Press probably also checks that the button exists and is active.

This only works if the test UI builder actually creates those buttons. The event list page currently has no close button, so I add one wired to OnClickCloseButton. It has to sit under EventListPage so the path resolves. I still need to check that the mastery screen's NextButton and CheckWindow's OK exist and are wired to the right handlers. The existing assertions stay in place and become the real check: CheckWindow is active after Next, inactive after OK, and the class property eventually equals Family. If a press hits nothing, the test should fail there rather than pass silently.